Custom construction parts such as windows and doors cannot be held or placed today, because the model loader builds no item models for them. The hatchet also loads as a plain hand item rather than as a tool. Both should load properly so that custom parts can be built and the hatchet works as a tool.

The models manager builds Items["construction"] from the construction data, but it never reads the "construction_custom" section. So ItemConstructionCustom models never exist, and the new construction controller has nothing to select or place on a free placer. I will add a dictionary keyed the same way under Items["construction_custom"], filled through ItemConstructionCustom.GetModel, next to the plain constructions. I keep the two apart rather than folding custom parts into "construction", because the controller and the hand-item switch tell them apart by type, and ConstructionManager rebuilds them by a separate path. One edge case needs a look: the data has to contain a "construction_custom" key, or the indexer probably throws on load.

The hatchet is loaded through RaftBaseHandItem.GetModel. It should load through ItemTool.GetModel, presumably so it carries tool data for hitting things such as constructions that are now hitable. A test should check that each custom entry loads as ItemConstructionCustom and that special["hatchet"] is an ItemTool.